The text input widget misbehaves in several ways. Backspace deletes the first character instead of the last. Long text either throws an exception or hangs the game when it is trimmed to fit the field. When editing ends, the field is still flagged as active and the on-screen keyboard is not closed. Suspending the field registers another input poller instead of stopping the one already running. SetEditing(true) re-shows the keyboard on a field that already has focus. The block caret is sized from an invalid glyph index. The field should edit, trim, suspend and close cleanly.

I see the same pattern in every part of this class: conditions and indices that are inverted or off by one. When editing ends, the code sets isTextInputActive to true and only touches the keyboard when its status is not Visible, and then it sets keyboard.active to true. That leaves the field flagged active and can re-show the keyboard while it is being dismissed. The fix is to clear the flag, check for status == Visible, and set active to false. The surrounding logic then makes sense: a visible keyboard is closed, and the reference is dropped afterwards as before.

The suspend path is the most dangerous one. Under !IsEditorMode && IsBusy it calls AddUpdateHandler(PollInput). The comment in the end-editing path says the handler is removed only under the same conditions in which it was added, so suspend should remove it, not register a second poller. I'm switching that to RemoveUpdateHandler through tk2dUIManager.GetManager(). It still needs a look whether GetManager() and GetCurrent() return the same manager instance here. I use GetManager() because I expect removal to go through the same manager that holds the handler, but I haven't confirmed that.

SetEditing currently computes flag as GetFocusState() == true and shows the keyboard only when the field is already focused and state is true, which is backwards. Negating it means the keyboard is shown only when the field gains focus, so SetEditing(true) on a focused field does nothing.

The text handling has three independent bugs. The first truncation loop calls Substring(1, value.Length - 0), which runs past the end of the string and throws. The second calls Substring(0, value.Length - 0), which never shortens the string, so the while loop against maxWidth never ends. Both should drop the leading character with Substring(1, Length - 1), so the visible tail near the caret stays in view. Backspace uses Substring(1, Length - 1) and removes the first character. It must use Substring(0, Length - 1), and the existing Length > 0 guard keeps an empty string safe. The block caret width looks up charDict[-2] or chars[-77]. Those keys make no sense and will fail or return garbage. I'm using the space glyph at 32 in both the dictionary and table branches. One edge case: the trimming loops would throw on an empty string, but empty text should have zero width, so the loop shouldn't run.

Tests should cover these cases:
- Backspace on "abc" yields "ab".
- Text wider than maxWidth trims from the front, finishes, and fits.
- Ending editing leaves isTextInputActive false and deactivates a visible keyboard.
- Suspending while busy leaves no PollInput handler registered.
- SetEditing(true) twice shows the keyboard once.
- A text ending in "block" gains the space glyph's advance without an index error.